The appointment-type lookup in the InteliChart payloads spells out the full namespace path to the SQL helper on every call. That makes the code noisy and harder to read. It should call the helper by its short name, with identical behaviour.

Right now the method builds a SQL string filtering on AllowPatientRequest = 1 and Inactive = 0. It then calls GetNames on dbContext.DBContext and passes the resulting context and table names, with "@CalendarUid" and CalendarUid, into SelectSingleResultSet<AppointmentTypeDto>. Both calls go through the fully qualified cyviRix.FrameworkBO.Util.InteliChart.SqlHelper. The leading cyviRix segment is an unclear name, and repeating the whole path twice only hides what the code does. The fix is purely cosmetic: refer to SqlHelper directly and keep the arguments, tuple deconstruction and return exactly as they are.

The one thing to confirm is that the short name resolves to the same type. I expect a using for the helper's namespace is already in this file, since nothing else changes alongside. I still need to check that, and also that no other type named SqlHelper is in scope in FrameworkBO.Server.InteliChart.Payloads, because that would cause an ambiguity or bind to the wrong helper. A clean build is the real check. Any existing test of this query should pass unchanged.